Some code comments in the RalbeTia tools carry internal ticket references such as "MC-1254" next to their explanations. These IDs mean nothing to people reading the code and go stale. The comments should keep their explanation and lose the ticket tags, so the code stands on its own.

Two comments around ToolDeLaNota mention a ticket id in parentheses. One is the inline comment before the call, which explains that a note pointing at a diagnostic leaves the agent little to guess ("aplicaciones duplicadas"). The other is the XML summary of the method, which says the agent shouldn't have to guess which of 80 tools to run. The explanation is useful, but the ticket tag is an external pointer a reader can't follow from the source. I'm dropping only the "MC-1254" part. I'm keeping the parenthetical "aplicaciones duplicadas" because it names the concrete case and still reads well without the id.

Behavior doesn't change, since these are comments only. There's nothing to test beyond the build still compiling with the doc comment well-formed. Other files probably carry similar ticket tags and get the same cleanup. I should grep the project for the pattern so none are left.